The device driver class creates neither a device interaction nor an attribute computation, so the host, and a test host, has no way to set parameters or read and observe attributes through it. The driver should build both, wire them together, and expose them.

Today CDeviceDriver implements IDeviceDriver with only a summary and the reporting of functions that do not work here. The driver has no constructor that takes the host's module, and it holds no device interaction or attribute computation. The attribute computation's producer-consumer needs the device interaction and the ISDKModule when it is built. The device interaction in turn needs the computation, probably so that it can call ValueUpdate when a parameter changes. That circular link is why I create the device interaction first, then the computation with it and the module, and then set AttributeComputationProdCons on the device interaction.

The computation's constructor is internal, so the driver is the natural place to build it. I expose both objects as properties with a private setter, so the host cannot swap them. The test host builds the driver with itself as the module and goes through these two properties. A test should set a parameter and read a computed attribute through TriggerObserve, which confirms that the wiring runs in both directions.